The rule that OR-flagged conditional quest bools pass as a group if any one of them holds is written out separately in five triggers: InteractionTrigger, KeyTrigger, TriggerAnimation, TimedTrigger and LevelSwitch. Each keeps its own flags and its own final check. If one copy drifts or gets a fix the others miss, the same quest setup will behave differently depending on which trigger holds it. I want that rule defined once and evaluated the same way by every trigger, with no change to how any trigger behaves today.

Right now each trigger's loop over m_ConditionalBools does two jobs. It skips non-null entries whose m_OrBlock is set in the per-condition checks, which all carry `&& !m_OrBlock`. It also tracks anyOrBlock and orBlockHeld by OR-ing in checkResult() for every OR-flagged entry that has m_CheckAgainstBools. After the loop, the trigger fails if nothing was checked, or if OR blocks existed and none held. The same bookkeeping is repeated in all five triggers with the same variable names, which is exactly the kind of duplication that goes out of sync.

I'll put the OR-group rule on ConditionalQuestBool itself, as a static that takes the list. That class already owns checkResult(), so the rule belongs there. It returns false only when there is at least one non-null OR block and none of them holds. Every trigger then replaces its `anyOrBlock && !orBlockHeld` clause with a call to it. I'm keeping the non-OR checks inline because they differ a little per trigger and folding them in is a larger change. The helper walks the list a second time, but these lists are small. It can also return early on the first OR block that holds, where the current code calls checkResult() on every OR block; checkResult only reads getters, so that difference should not matter.

Edge cases to keep: entries with a null m_CheckAgainstBools are ignored, and a list with no OR blocks returns true, so the "nothing checked" guard still does its own work. A test should cover a list with no OR blocks, OR blocks where none holds, OR blocks where exactly one holds, and an OR-flagged entry with null bools next to real ones. It should also check that each trigger's outcome matches its current behaviour.